The contact backup exporters use local variable names that mislead readers. In the PST export, the operations objects are called _vmmai and _vmCMailOperations, and a wrapped contact folder is called anAnMovesFolder. These names say nothing about what the objects hold, and the mail and drive prefixes point at the wrong domain. Rename them so the code reads clearly, with no change in behaviour.

In the PST path, a MailOperations instance is created as _vmmai inside the display-name try block, and a ContactOprations instance is created as _vmCMailOperations. Any contact selection that falls into the else branch is wrapped as a GraphContactFolder named anAnMovesFolder and passed to ProcessFolderRecursive with rootPstFolder. The names look like leftovers copied from mail and drive code, and the last one is unclear. I'll rename them to mailOperations, contactOperations and otherFolder. The new names describe each object's role, and the comment already calls the else branch "other contact folders". The sibling exporters get the same treatment: misspelled objConatctOperations becomes objContactOperations, driveItems and xmlErrors become folders and errMsg, and the msgPath and ProcessFolderRecursiveForMsg names match the VCF or PDF format of each class.

This is a rename only, so behaviour must not change. Each local needs every use renamed within its method. I still have to check whether _vmCMailOperations is referenced further down this method, where the context ends. The class name ContactOprations stays misspelled because other files depend on it. Some log strings still say "MSGs saved" or "ProcessFolderRecursiveForMsg", and I'm leaving that text as it is. A build plus the existing export tests should show identical output.